When a programme's background video is missing or cannot be loaded, the export neither reports it nor stops. It carries on with a half-built programme, and the export workers can stall for good after a frame fails. A frame that throws leaves its bitmap locked and stays at the head of the work queue, so it is retried forever and blocks every frame behind it. The animation drawing path also leaks bitmaps on every frame. I want the failure reported and the export stopped at that programme, a failed frame that no longer blocks the queue, and no growing memory use during long exports.

Each exporter worker loop, for listWorkCont1 through listWorkCont4, locks the head bitmap with LockBits as 24bpp, walks the pixels in unsafe code, then calls UnlockBits and removes the head entry. The BitmapData is declared inside the try, and the catch is empty. If anything throws between LockBits and UnlockBits, the bitmap stays locked and the entry stays at the head. On the next pass the same entry is picked up, and LockBits on an already locked bitmap probably fails again. The worker then spins on one frame and never reaches the rest. The comment in the listWorkCont1 worker even says the entry "is retried on the next pass, and the bitmap may still be locked".

Rather than retry, I drop the frame. A frame that failed once will almost certainly fail again, so retrying only turns one lost frame into a stalled export. I move the BitmapData declaration above the try and set it to null, so the catch can see whether the lock was taken. The catch unlocks only when it is non-null and then removes the head entry. I could fold the unlock into a finally block, but the success path unlocks before its null-guarded removal. Mirroring that in the catch keeps the normal path as it is. The catch removes index 0 without a count check. That relies on the loop having seen a non-empty list before entering, which I still need to confirm for each worker. The comments next to the removal need rewording so they match the new behaviour.

The animation overlay in the drawing code starts with a throwaway new Bitmap(1, 1) and then overwrites it. In the fa.getBitmap path it also overwrites the fetched frame with the result of KiResizeImage, so both the placeholder and the unresized frame leak on every call. The final bpPIC is never disposed either. I start bpPIC at null, hold the fetched frame in its own local, dispose it once the resize is done, and dispose bpPIC after it has been drawn. Dropping the placeholder means DrawImage would get null if some path failed to assign bpPIC. The TOL branch and the fa.getBitmap branch probably cover every case between them, but I check that before relying on it.

The root of the reported problem is in initParam. It swallows every exception and returns nothing, so a missing background video leaves subMain and dicSubPlay half-filled while the caller carries on. I make it return bool. On failure it shows the exception message and returns false, and it returns true at the end. Both call sites, the export timer and the playback path, then return early when it fails instead of rendering a broken programme. The doc comment has to say this instead of describing the silent swallow.

The worker changes and the initParam change support each other. Stopping at the programme keeps bad frames from being queued in the first place. If a frame does throw anyway, it no longer freezes the pipeline or leaves a bitmap locked.

The AVI export test should pin down the new behaviour end to end. Delete the background video input, clear the recorded UI messages, and export again, stopping as soon as a message appears. The completion message "导出完成！" must not show up, and the stop directory must hold exactly one file, meaning the programmes before the broken one still export and nothing after it is written. The existing assertions about one MPEG4 file per programme and the early stop should keep passing unchanged.